Looking up the tariff rows of a Sage family (F_FAMTARIF) returns at most one row, even when the family has a row per tariff category. Anything that needs the family's pricing for other categories misses it or falls back wrongly. The lookup by FA_CodeFamille should return every row of the family, and still return an empty list when there is none.

Right now F_FAMTARIF.List runs a SELECT TOP 1 filtered on FA_CodeFamille and reads the result with a single if (dr.Read()). So it can only ever produce zero or one element, and the doc comment says as much. A family usually has one F_FAMTARIF row per category, so callers lose all but an arbitrary first row. Because there is no ORDER BY, which row survives isn't even predictable. I'll drop TOP 1 and switch the read to a while loop so every row gets Construct'ed into the list. The empty-family case stays an empty list, and the null parameter still becomes an empty string. I'm keeping the List signature so callers don't break, and I'll update the summary comment to say one row per category.

Callers that quietly relied on list[0] or First() being the only entry still need a look. They may now have to pick by category. A test should insert a family with several category rows and assert that all are returned, plus a family with none returning empty.